The right to receive packages is not covered by tests. Today nothing checks that a client started without [КЛ] can take this right for itself, become the actual receiver, tell the main window that it holds it, and release it again when it stops. If that chain breaks, two clients may receive at once, or the status bar may show the wrong owner. A repository test is wanted that locks this behaviour in.

The repository tests for user activity end by checking that a user's activity row is gone. The stream-owner logic sits next to that area and has no test. In StreamOwnerRepo, AddNextOwnerIfEmpty takes a connection string. TakeNext, IsMeNextOwner, MarkMeAsActual, NotifyActualSafe and DeleteMyActualStreamOwnerSafe work on the current SharedSettings.Current.UserId. The main window learns about ownership through SharedVariables.OnStreamOwnerChanged, which carries a LoaderItem with State and UserId. I want one test that walks the whole path from end to end, instead of several separate tests, because the point is the order of the steps: take the right, mark me as actual, notify, then release.

Setup matters. TestDatabase.Prepare gives me the connection string. I pick a random user id so I do not collide with other rows, and I call UpdateActivity first, because the owner logic probably needs an active user. The test changes global state: the UserId and an event subscription. So a finally block has to restore the old UserId and unsubscribe, or other tests will see the change. The test must pin down several facts. After TakeNext I am the next owner. MarkMeAsActual returns true. The notification reports State true with my UserId. After the delete, the event reports State false and the ActualStreamOwners table is empty.